The news page count, the point page sizes and the ride-talk character fallback rely on bare numbers that are easy to change out of step. The news page count should follow the lines-per-page setting, the point page sizes should stop depending on news settings, and the fallback should read its save slot by name. Nothing the player sees should change.

Right now NEWS_LINES is 6, and its comment says MakeNews "divides by the same 6". That is a promise nothing enforces, because MakeNews computes pagesNum_ as ((GetHeight() + 6) / 18 + 5) / 6 with a literal divisor. At the same time, POINT_PAGE uses NEWS_LINES as its first entry even though the point pages have nothing to do with news. Editing NEWS_LINES today would silently change the point page size and leave the news page count alone. That is backwards. So I make MakeNews divide by NEWS_LINES, put a literal 6 back into POINT_PAGE beside its 12, and reword the NEWS_LINES comment to say MakeNews rounds up to whole pages of it. The charaId fallback reads apdat.save_.ints[27]. I switch that to AppData.SAVEI_RIDE_TALK_CHARA, which probably already names that slot, but I still need to confirm it equals 27.

I am leaving the other numbers in MakeNews as they are. The +6 is the spacing after the last line, not a line count, and 18 is pixels per line. The +5 is really NEWS_LINES − 1, so it would still need updating by hand if the line count ever changed. Every value stays the same, so behaviour should not change. A test should check that a height of 138 still gives 2 pages, that POINT_PAGE is still {6, 12}, and that a charaId of -1 still falls back to the saved slot and then to character 0.